Four mail-sending tests each repeat the same setup: they write a ufmail8 settings file into the temporary mail-log folder, point the UFMAIL8_SETTINGS environment variable at it, and set the admin's SendMailByNetSendMailAdmin registry flag. The copies have already drifted: one writes an extra empty Password line, and one sets the flag in a different order. I want one shared way for these tests to say "use a mail account on the local SMTP server at this port", so the tests read clearly and cannot drift again. What each test checks should stay the same.

Four tests open a MailLogFolder and then build the mail account by hand. Each one combines folder.Root with "ufmail8.ini" and writes a settings string: Setup=1, Smtp=127.0.0.1, a SmtpPort, User and UserAddr of a@example.test, Charset=utf-8, SSL=0 and SenderName=admin. Each then sets UFMAIL8_SETTINGS to that path and calls UFIDA.U8.Pub.MessageCenter.MailSender.SetEmailRegistry("SendMailByNetSendMailAdmin", "1"). Three tests pass the sink port from SMTP_SINK_PORT. The failure test passes 9, because nothing listens there, so the send fails.

The copies are not quite identical. The first test writes "Password=\n" between User and UserAddr, and the others do not. The port-9 test writes the MsgCenterSendMail.XML file before it sets the registry flag, while the others set the flag right after the environment variable. Neither difference looks deliberate. These are the same four lines copied and edited, and that is how they drifted.

I'll put this on MailLogFolder as an instance method that takes the port as a string, named UseMailAccount. The folder already owns Root and seeds rows through Add, so it is the natural owner of "this folder's mail account". Taking a string fits how the port arrives: sinkPort is already a string from the environment, and the failure test can pass "9". I thought about doing this in the MailLogFolder constructor. That would give every test that uses the folder a configured account, even tests that do not want one, and the port differs per test anyway. A private static helper in the test class would also work. It would not keep the ini path tied to the folder's Root, though, and it would not be available to other tests that build a MailLogFolder.

The shared settings text has no Password line. So the first test loses its empty password. I expect ufmail8 to read a missing key and an empty value the same way, but I should confirm how the settings reader handles a missing Password before I rely on that. The port-9 test will now set the registry flag before it writes MsgCenterSendMail.XML rather than after. Both happen before folder.Add and before anything is sent, so the order should not matter.

Nothing else has to move. The test bodies keep their own steps: the Add calls, the SqLiteExecuteNonQuery updates of sendmailAddress and smtpPort, and the Directory.GetFiles snapshots of the sink directory. The doc comment on the method should say what it sets up: a settings file in the folder for an SMTP server at 127.0.0.1:port, and the admin's first-use flag set so that mails go through SendMailByNet. Whatever MailLogFolder's Dispose does with the registry key stays as it is. I should check whether it also clears the flag that SetEmailRegistry writes, but that question is unchanged by this cleanup.

The tests are the check here. The three sink tests should still find new files in the sink directory. The port-9 test should still reach its failure path, with its ReturnMessage rule for nouser.test applied. If the first test passes without the Password line, that confirms the shared settings are enough for a real send through the sink.